The Racer track test claims that the finish loads the title scene, but it only checks that some log line mentions RacerTitle. A refused load, because the scene is missing from the build list, satisfies that check too. The failing end of the track, where the racer runs out of hearts, has no coverage at all. The test should prove that the title scene really loads after both a completed run and a failed run.

The current assertion is `Assert.Contains` over `Engine.Lines` for any line containing "'RacerTitle'". That probably matches the engine's refusal message, because `Scenes.BuildList` has no RacerTitle entry. The fix is to add RacerTitle to the build list right after Racer, which makes it scene 6. I also need a matching scene builder. It stays empty because no script of src/ belongs to that scene and the globals carry over. Placing it at index 6 shifts every later scene up by one, so anything that refers to those scenes by index still needs a look. The stricter check is `Assert.Single` on lines containing RacerTitle, and that line must end with `Loaded scene 6 "RacerTitle"`. That shape rules out any refusal line sitting next to the load.

For the failed path I need enough crates on the track to take every heart. Today there are only two, so I add a third at lane 4, position 120. I also need a new input file that steers into all of them. The completed run over racer-track.txt still needs a look, to make sure the extra crate does not change what it asserts at tick 19. At tick 16 of the failed run, the test should pin down zero hearts, `failedText` at the origin, and `completedText` away from it. After the run finishes, the active scene should be RacerTitle.